Form field controls decide what a field's FIELD_Control value means in two places. This file compares it against its own enum, FormField.fieldControlType, while the form-building code now switches on the shared magic-number constants. I want every place to read control types from one shared definition, so a date-picker field is recognised the same way everywhere and the scattered enums can go.

Right now the date-picker control checks whether its field is a date picker by comparing FIELD_Control to (int)FormField.fieldControlType.DATETimePicker. If so, it stores the selected date as a short date string. The masked-textbox handler writes mtb.Text back only when FIELD_Control is strictly less than that same enum value. The form-building code now switches on FieldControlTypesMagicNumbers (SelectAddText, SelectOnlyText, SelectOnlyImagesText, AddOnlyText, CalendarText), so this file is the odd one out.

I'll replace both uses with WELRORA.SharedClasses.FieldControlTypesMagicNumbers.CalendarText, fully qualified. The "less than" check depends on the numeric order of the constants, not just equality. So I need to confirm that CalendarText has the same value the old DATETimePicker had, and that every text and combo type sorts below it. A test should pin that a calendar field stores ToShortDateString and that a text field with a full mask updates FITM_Value.